The report routine that loops over card records carries `top_sn` and `top_cns`, two running totals that nothing reads. `top_cns` is never assigned a value after it is declared. The code should be tidied so that only state actually used for the report remains, without changing the report's output.

In this method `top_cns` is declared as 0 and never assigned afterwards. At the end of each outer pass, `top_sn` gets `top_cns` added to it, so it only ever accumulates zero. `top_sn` is also reset to 0 after the switch, and nothing reads it for output. The counters that do matter, `sayac` and `sayac_top`, work on their own. The same kind of leftover, dead accumulators and unused locals, is being cleared from the neighbouring report code as well. That includes `k01`/`k02`, `tpse`, `ilko` and unused reader columns.

I'm removing both declarations, the reset and the accumulation rather than wiring `top_cns` up to a real duration. A real total would be a new feature with its own meaning, and the report doesn't display it today. Before deleting, I still need to search the method for any other reference to these names so the build stays clean. A test should pin down the report output: the lines written to `listBox6`, including the separator line, and `sayac_top` should stay identical for the same date range from `dateTimePicker7`.